The quest event result dispatcher calls Hero methods with meaningless short names such as iw, jf, beb, ix, js, jc, jd, ju, bec and jt. Anyone reading how quest outcomes like blessing of experience, losing random equipment, losing props or forced level-ups are applied has to jump into Hero to learn what each call does. That makes the event code hard to review and easy to get wrong. I want these Hero operations, and the places that call them, to carry names that say what they do, with no change in game behaviour.

The event result factory switches on QuestEventResultType and calls into Hero for each outcome. Today those calls read as Hero.getInstance().iw(100) for eBlessOfExp, ix(EquipQuality.eRare, intValue) for eLoseRareEquip, js() for eLoseAllEquip, jf() for eUpgrade, and so on. Only the case labels and the Hero bodies tell you what happens. iw adds experience, scaled by expRate and capped by level. jf forces a level-up. beb creates one random piece of equipment. ix destroys equipment of a given quality from the backpack. js clears the backpack. jc and jd create and remove props through PropUIManager, and ju clears them. bec removes skills in a loop, and jt resets skills through SkillUI.

I will rename the methods on Hero itself rather than wrap them or add comments at each call site. Wrappers would leave two names for one operation. Comments would drift. The new names follow the behaviour of each body: AddExp, ForceLevelUp, GetRandomEquip, DestroyEquipByQuality, ClearBackpack, CreateProp, LoseProp, ClearProp, LoseSkill and ResetSkill. CreateProp, LoseProp and ClearProp match the PropUIManager methods they forward to. I am deliberately not changing any arguments. eBlessOfExp still passes a fixed 100 and ignores the event value. eLoseRadomEquip still passes EquipQuality.eUnknow as its quality. GetRandomEquip still makes a single item whatever num is. Each of those oddities is documented where it lives, and fixing any of them would be a behaviour change, not a rename.

Because these are public methods, every caller has to move with them. ForceLevelUp is also called from the LevelUpgradeSkill prop skill and from the F7 debug key in SceneBase. Other call sites of the remaining methods probably exist elsewhere and need a project-wide search. While I'm in Hero I'll also give bdo, ir and jl readable names. MonsterBase has the same problem, and Hero, Portal and TutorialPortal read its kq flag, so its short fields and methods get renamed in the same pass and those readers updated. The compiler will catch any missed reference. Reflection-based lookups or string-based messaging to these names would not be caught, and that still needs a look.

There is no logic to test beyond the rename. Useful checks are that the project builds and that each quest result type still has its effect. Blessing of experience should give 100 scaled experience. eLoseMagicEquip and eLoseRareEquip should remove only items of that quality. Lose-all results should empty the backpack, props and skills. eUpgrade should raise the level exactly as the F7 cheat does.